The widget model files for ListRecords, If, and several node and other types have accumulated using directives for namespaces they no longer reference. This clutters the files and makes real dependencies hard to see. Their nested Kind and scope-entry classes are also plain sealed or private classes. That blocks moving or adding members to them from other source files, which we want to be able to do as these types are split up. The goal is tidier files whose nested classes can be extended across files, with no change in behaviour.

Right now this ListRecords file imports several namespaces it probably no longer uses: ServiceStudio.ModelConversion, PluginAPI.Localization, Services, Tracing, Util, and the enumeration Extensions namespace. The nested ListRecords.Kind is declared as a sealed class deriving from AbstractTopLevelWidgetKind<ListRecords.Kind> and implementing IBuiltinWidgetKind and IDraggableType. ListRecordsScopeEntry is a private class deriving from AbstractTopLevelWidgetScopeEntry. Because neither is partial, nothing can be declared for them in another source file. The same pattern holds in the If widget, in the SMSWidgets ListRecords variant, and in a node Kind elsewhere.

I'll delete the unused imports and mark both nested classes partial, leaving modifiers, base types and interfaces exactly as they are. The enclosing types also need to be partial for a counterpart in another file to compile. The other ListRecords declaration in this set is already a sealed partial class, and I'd verify the enclosing type here as well. I'm not pulling the nested types out to top level, because callers and serialization refer to them by their nested names. Partial keeps those names identical. Sealed and private stay as they are, so inheritance and visibility don't change.

The main risk is removing a using that is still needed, for example for an extension method from the enumeration Extensions namespace. So the build is the real check, across every file touched together. Any partial counterpart added elsewhere must repeat compatible modifiers and must not declare a different base type. Tests should confirm Kind still registers as a builtin, draggable widget kind and that scope entries resolve the same as before.